When a structure is serialized field by field, UInt32 fields are only logged and contribute no bytes. Any struct with a 32-bit field therefore produces output that is too short and misaligned. UInt32 fields should be written out so that the reader can read them back.

The writer loops over the struct's fields with reflection and switches on fieldInfo.FieldType.Name. It emits bytes for Byte, UInt16, Byte[], enums and nested value types. Every other type, UInt32 included, falls through to logging and leaves move at 0. So a struct containing a UInt32 serializes four bytes short, and every field after it lands at the wrong offset. The fix is a UInt32 case that writes four bytes and sets move to 4, so the offset bookkeeping still matches the field size.

For byte order I should match what the reader expects for UInt32. As far as I can tell that is big-endian, so I build the bytes most significant first by shifting. The UInt16 case uses BitConverter.GetBytes, which follows host endianness. I won't copy it for UInt32, because its ordering probably needs separate checking against the reader. The comment above the switch also needs to list UInt32 now. A test should round-trip a struct with a UInt32 between other fields, using a value like 0x01020304 to pin down the byte order and confirm the later fields keep their offsets.